The capture tab's Save button does nothing when clicked, so edits on that grid are never written back. Main_Form also checks and loads calibration data after loading the table, but that work is not in place yet. Bad or empty offset and gain cells should be caught and reset to neutral values (0 for an offset, 1 for a gain), and the six offsets and six gains should be loaded for use. The calibration grid needs a working save button. Users also need to export a chosen range of test data to an Excel file in their Documents folder.

Burst_Save_Click calls Validate and EndEdit before Update, so the last typed cell gets committed. It is wired only to Burst_Save.Click. Capture_Save should do the same thing, so I'll add it to the Handles clause. That is simpler than copying the body into a second handler, and the comment about committing pending edits then covers both buttons. Near the end of the form, the load path calls CheckCalibData and then get_calib_data. I'm writing both of those in this form, and the project probably won't build without them.

CheckCalibData walks the Offset row (row 0) and the Gain row (row 1) of QuaveTorDataSet.Calib_Table, across column indexes 2 to 7, which I take to be Ain1 to Ain6. IsNumeric returns False for DBNull as well as for non-numeric text, so empty cells are caught too. Using the row number as the replacement value is a neat trick: 0 is the neutral offset and 1 is the neutral gain. The check shows a "Not A Valid Number - Setting" message with that value. This depends on the column order in the table. get_calib_data reads the values by name (Ain1 to Ain6) into os1 to os6 and g1 to g6, so the two only agree if indexes 2 to 7 really are those columns. The schema still needs a look to confirm that. Both routines also assume Calib_Table has at least two rows. If it has fewer, indexing rows 0 and 1 will throw.

SaveCalibData_Click copies the Burst_Save pattern: Validate, then EndEdit on Calib_TableBindingSource, then Update through Calib_TableTableAdapter. That adapter writes changed rows back with a command builder. I'm keeping it as its own handler rather than adding it to Burst_Save_Click's Handles list, because it updates a different table through a different binding source.

For the export I'll use MiniExcel. It takes a list of dictionaries keyed by column name, so I don't need an Excel interop dependency. Each row from ID_Start to ID_End of NORLALIXDataSet.Test_Data becomes one dictionary. ID_Start and ID_End are 1-based, so I subtract one to get the row index. Columns 0 to 11 are written under the names in myHeader. The file is named from the value of Input_Text plus ".xlsx" and goes in the user's Documents folder. Any existing file there is overwritten, and a message tells the user the full path. Two things still need checking: that myHeader holds at least 12 entries and that its names are all different, since duplicate keys would collide in the dictionary. A range that runs past the end of the table will throw.

For tests, I want to pin down four things. Clicking Capture_Save should persist the last edited cell. A blank or non-numeric offset cell should become 0 and a blank or non-numeric gain cell should become 1 before os and g are read. Saving the calibration grid should survive a reload. Finally, the exported file should contain exactly ID_End − ID_Start + 1 rows with the 12 headers in order.